The subscription client in the publish/subscribe layer can lose or corrupt cached messages. Incoming messages are added to the cache while the push timer drains it, and these two paths do not coordinate, so a message arriving during a drain can vanish or break the list. Separately, if the project is not running when the push timer fires, pushing stops for good and never resumes. Caching and pushing should be reliable under concurrent traffic and should continue once the project is running again.

Today the drain method swaps out the cache without any synchronization. In ProcessData mode it checks Data.Count, hands Data to the caller and assigns a new list. Otherwise it takes LatestDataCache and replaces it with a fresh ConcurrentDictionary. Meanwhile the message handler calls Data.Add(msg) or writes LatestDataCache[data.Key]. A List is not thread-safe, so a concurrent Add can corrupt it. Even with the dictionary, a writer can read the old field reference and store into it just after the drain has taken it, which drops the message. I'll guard both the swap and each write with SyncLock so a message lands either before the swap, in the batch being pushed, or after it, in the new container. I keep the sort and the building of results outside the lock because they run on a detached snapshot, and that keeps lock hold time short. I'm assuming SyncLock is an existing object field on this class, which still needs a check.

In the timer callback, returning early when Project.State isn't Running skips the rearm. Because the timer is one-shot with period -1, that stops pushing permanently, so I'll call _timer?.Change(pushSubscribeSetting.Interval, -1) before returning. Tests should hammer adds concurrently with drains and assert that no message is lost or duplicated. They should also check that pushing resumes after the project returns to Running.